The language catalog type is called `Language2`, a name that says nothing about what it is and reads like a leftover. It is used for translated text and language selection throughout the app. It should get a descriptive name everywhere, with no change in behaviour.

Here `CoverageMessageFormatter.DescribeCoverage` takes an optional `Language2?` and falls back to `Language2.Current`. It then passes that catalog to `DescribeUnidentifiedSpellings`, which is typed `Language2`. The same pattern recurs in `NatureNames`, `RefusalMessages` and `ExportFileWriter`. The type itself is fine; only its name is the problem. I'm renaming it to `LanguageCatalog`, since parameters are already called `catalog` in several places. I'm not adding an alias or a wrapper, because a second name would just keep the confusion alive.

Because this is a pure rename, every reference has to move together or the build breaks. That covers signatures, the `??=` fallbacks, `Current`, `Available`, `Subscribe` and its delegate type, and the fully qualified `global::App.Core.` uses. The class declaration and file probably also need the new name, and that still needs a check. Translation keys and behaviour stay identical, so the existing localisation tests only need their type references updated and should pass unchanged.